When a second ObnoFenAxis wrapper is created, the source connectors end up bound to the most recent wrapper's session instead of each wrapper's own. Each axis wrapper should resolve its sources using its own session, so that wrappers in different sessions do not interfere with each other.

Today `sourceRouter` is a static field on ObnoFenAxis. Every constructor call registers seven connectors on that one shared Router, among them TwoPlaneSourceConnector, TwoPointSourceConnector and OneEdgeSourceConnector, each built with the current wrapper's `session`. The existing comment says as much. So a second wrapper re-registers the same producer types on the shared instance. Depending on how Router treats a duplicate key, lookups either hit the newest wrapper's session or keep piling up entries. That is probably worth a look in Router. Either way, an older wrapper can end up routing through another session.

The fix I'm going with is to make the field an instance field, so each wrapper owns a router filled with connectors tied to its own session. I'm not guarding the static registration so it happens only once, because the connectors capture a per-wrapper session and a single shared set can't serve every wrapper. The cost is one extra Router allocation per wrapper, which is fine. Any static access to `sourceRouter` elsewhere in the class needs checking and changing to instance access. I'll also update the comment. A test should create two wrappers with different sessions and check that each one resolves sources through its own session.